The AdMob interstitial flow reports results at the wrong moments. The game treats an interstitial as finished right after it starts showing, not when the player closes it. A failed background cache also reports a show failure even when nothing was requested. The ad-end signal should fire on dismissal, and failures only for real show attempts.

Right now the show path calls AdMobAndroid.displayInterstitial, sets isAdShowed and clears hasCachedInterestitial, then immediately starts WaitBeforeAdEnd. So the end-of-ad handling probably runs while the ad is still on screen. The dismiss handler only logs and never resets isAdShowed. Separately, interstitialFailedToReceiveAdEvent starts WaitBeforeFail on every cache failure, including silent pre-caching. When a show was requested without a cached ad, the else branch already starts WaitBeforeFail, so that path can report failure twice.

I'll move the WaitBeforeAdEnd start and the isAdShowed reset into interstitialDismissingScreenEvent, and drop WaitBeforeFail from the receive-failure handler. The cache-failed notification, OnInterstitialCachedFailEvent, stays. In the uncached branch I'll recache with CacheInterstitialDFP using interstitalId instead of CacheInterstitial, keeping WaitBeforeFail there as the single failure report. A test should check that ad-end fires once, only after dismissal, and that a background cache failure triggers no show-failure callback.